In the scene the test harness builds for the game, the directional light gets the `shadows` component but casts no shadows itself. The light should cast soft shadows, as it would in the real game, so that scene setup matches what the player sees.

In the `Scenes` setup I create the light with `Add<Light>` at (0, 30, 0). In the same expression I attach the `shadows` component. I never keep a reference to the `Light`, so I never set its `shadows` property. It stays at its default, which is probably no shadows. That means a scene built this way differs from the real one. Any game code that reads the light's shadow mode, or that the `shadows` component depends on, sees the wrong value.

I'll split the chained call. I keep the `Light` in a local variable, set `sun.shadows = LightShadows.Soft`, and then add the `shadows` component to `sun.gameObject` as before. Setting the mode before attaching the component matters if `shadows` reads it when it starts. I still need to check whether that component touches the light's shadow setting, and whether the fake `Light` type exposes `shadows` and the `LightShadows` enum. A test should find the "light" object after the level loads and assert that its shadow mode is Soft.